Overload resolution in the structural parser does not work. Filtering a set of members against the arguments of a call throws a not-implemented exception, and so does checking whether a member's parameters agree with the arguments in count and ref/out direction. Every lookup that depends on these checks fails: method calls, constructors, extension methods, and method groups passed to delegates. Given a candidate set and the call's arguments, the resolver should keep the members that can take those arguments. Unless overload resolution is skipped, it should then narrow them to the best overloads, so that navigation and resolution land on the right declaration.

Today both `MemberWithParametersFilter.Apply` and `ParamsCountAndDirectionFilter.Apply` throw `NotImplementedException`. The filter already holds the resolver, the argument collection, and the flags `_FilterByArguments`, `_SkipOverloadResolution` and `_ArgumentCanBeUnresolved`, but nothing uses them. Callers such as the resolver's `FilterMembers` and the instance-member lookup will route through this class, so the whole path is dead until I fill it in.

I'll split the work along the two existing classes. `ParamsCountAndDirectionFilter` is the structural check, with no types involved. There are two ways to fail on count. The first is more arguments than parameters when the last parameter is not a params array (or when there are no parameters at all). The second is a leftover parameter that is neither optional nor params. For direction, each argument that has its own parameter must match that parameter's ref/out. An argument in the params parameter's own position must be plain `In`; the arguments after it are not checked. To read an argument's direction I need `Direction` on `IArgumentDirectionExpression`; any other argument counts as `In`. I'll also expose a `GetParameters` helper that returns an empty collection for elements without `IWithParameters`, because the delegate-context searcher wants the same thing.

The type check scores each argument/parameter pair. An exact type match is 2, an implicit conversion is 1, and no conversion is 0. Implicit conversion covers a type parameter target, a base type or interface found through `ResolveAllBaseTypes`, and C#'s widening numeric conversions. I'll encode those as a static table keyed by full name, listing the short names each type widens to. That is simpler than modelling conversion operators, and it is enough to tell `Foo(int)` from `Foo(long)` for an int argument. When a type does not resolve, it counts only if `_ArgumentCanBeUnresolved` is set. Type identity compares elements by reference first, then by `FullName`, or by `FullSignature` for type references, so a type re-read from its declaration still matches. Arguments past the last parameter map to the last (params) parameter. If the array type does not fit, I retry against the array's `BaseType` element type.

For overload selection, a member's score is the count of exact matches, and a -1 rejects it. Unless `SkipOverloadResolution` is set, I keep only the members with the highest score, clearing the result whenever a better one shows up. With filtering off, or `_Arguments` null, every member scores 0 and all are kept. This is deliberately cruder than full C# betterness rules. Ties between overloads that differ only in optional parameters are broken later by the resolver's sort on optional-parameter count. I'll resolve argument types lazily and only once, in `_ArgumentTypes`, since every candidate member asks for them.

Outside this class, `ISourceTreeResolver` needs `ResolveElementType`, `ResolveAllBaseTypes` and `FindMethodDeclarations`. Making `GetConversion` and `IsSameType` internal static lets the method-group searcher reuse the identity check.

Edge cases to cover in tests: a params method called with zero, one, and several loose elements, and also with an actual array. Defaults omitted. A ref argument passed to an `In` parameter is rejected. Int versus long overloads pick the int one. An argument of a derived type reaches a base-typed parameter. With `SkipOverloadResolution`, every applicable overload survives. An unresolved argument passes or fails depending on `_ArgumentCanBeUnresolved`. And a null argument list keeps everything.